The code that saves an intervention and sends it to EKKR no longer builds, because its calls don't match how the sign-in, send and reply-parsing helpers take their result parameters. It must build again so technicians can send the data and see the result.

Right now the sign-in step calls communication.checkServiceman with out arguments for sessionId, wudId, tokenId, role and isManager. The send step passes odp as out to communication.sendData and isErr as out to xml_utils.getErrOrAck. getErrOrAck declares jestBlad as ref, so that call cannot compile. checkServiceman and sendData probably declare ref as well, but I still need to confirm that. I could change the helpers to use out instead, since getErrOrAck assigns jestBlad on every path. I would rather keep their signatures and fix only these call sites, because other callers probably already rely on ref.

Passing by ref means each variable must be assigned before the call. isManager already starts as false, and I'll give isErr a false start too. I still need to check that sessionId, wudId, tokenId, role and odp are initialised before their calls. The message logic does not change: a null err moves on to the send, and one of three messages still ends up in the info dialog. A test should pin down how replies are classed. A reply with an error element counts as an error and shows its text, a reply with ack shows the ack text, and a reply that is not XML counts as an error.